Several gameplay popup actions are broken. Finishing a level can fire again and add the 500-coin reward more than once. The menu buttons try to open a scene called "MainMenu", but the main scene is "MainScene". Resuming from pause leaves the minimap hidden. Marking a level completed refers to a misspelled level manager. All of these should work as a player would expect.

The level-complete handler checks `!level_up && !failLevel` but never sets `level_up` itself. Each further call passes the guard again, disables the pause button again and runs `ScoreCounter()`, which adds 500 to the saved PlayerScore. Setting `level_up = true` as the first statement inside the guard makes it run once. I prefer this to moving the flag into the delayed panel code, because the reward is granted right away, before that panel appears. A test should call the handler twice and check that PlayerScore rises by 500 only once.

`menu()` and the exit path that resets `Time.timeScale` both load "MainMenu". The scene registration names the main scene "MainScene", so both need that name. The resume path clears the rigidbody constraints and hides the pause panel, but it also calls `map.SetActive(false)`. That should be `true` so the minimap returns after pausing. `MarkLevelCompleted` calls `LevelCompleted` on `LevelManger.ins`, but the class that defines `LevelCompleted` is `LevelManager`. I still need to check that `ins` exists on `LevelManager`.